Building model parts from parsed records loses data or fails on several inputs. A face group holding more than one kind of content (block references, constraints, faces) keeps only the first kind. It also still gets an extra placeholder part unless a link adds content. A group with references, others and details can register the same part twice and throw on a duplicate name. A constraint with no element crashes. Bus-list edges land in the wrong loop slot when a non-bus child comes first. A blank part name whose fallback is already taken loops forever. All content should be kept, and none of these inputs should crash or hang.

In the face group branch, the three kinds are tested as an if / else-if chain. Only the first non-empty one among BlockReferences, Constraints and Faces becomes the initial part, and the rest of the group is dropped without a trace. I want all three to feed one part per level. So the constraints and faces branches become independent ifs. Each first asks initialParts for an existing entry at this level and creates and registers a new ModelNode only when none is there. I prefer this to giving each kind its own part, because a second initialParts.Add for the same level would collide, and so would a second SetCommonPartInfo for the same name. Once the face group can add content, isEmpty can no longer start as an unconditional true. Otherwise a placeholder part with the same name and level is registered on top of real content. I set it from whether initialParts now holds the level, and links can still clear it as before.

The group branch reuses one groupPart instance across the reference, others and details paths. When more than one path fires, res.Add and SetCommonPartInfo run again on the same instance, and the second SetCommonPartInfo throws on a duplicate name. I guard the others path so it runs only while initialParts has no entry for the level. In the details path, the fallback that adds and registers groupPart now also requires that res does not already contain it. I still need to look at the rest of the others body to make sure that guard only skips registration and does not also skip adding content.

The method that turns a constraint into a Boundary calls constraint.Element.GetBranches before any null check. AddConstraint guards against a null element, but the other callers do not. Putting an early return in the method itself covers every caller and matches what AddConstraint already does. A separate, parallel builder, ModelBuilder, has the same null-owner and first-kind-only shape and is getting the matching treatment, so the two stay consistent.

In the bus-list loop, each bus list appends one slot to range.Orientations and one to loops, but both AddEdge calls pass h, the child's position. Any IndexSetNode or other non-bus child before it pushes h past the slot that was just appended. I pass loops.Count - 1 instead, which is exactly the slot just appended. Orientations grows in the same step, so the two stay aligned. Both calls, the one inside the while loop and the closing last-to-first edge, need the same index.

For unique names, a blank original name makes MakeUniqueName always set the same fallback, the fixed prefix plus containerId. If that name is taken, the while loop never ends. Now, when the current name is already non-blank (meaning the fallback was already tried), it appends the separator and NextId() to the fallback. I also switch the blank tests to string.IsNullOrWhiteSpace and check blankness before parts.TryGetValue. That way a null name neither throws on Trim nor reaches the dictionary as a null key.

Tests should cover several cases. A face group with references, constraints and faces together should yield one part containing all of them and no placeholder. A group with references, others and details should build without a duplicate-name exception and with groupPart in res once. A constraint with a null Element should be skipped. A bus list preceded by an IndexSetNode should get its edges in its own loop slot. Two records with blank names and the same containerId should get distinct names and terminate.